Track decorations that depend on how a section bends are placed in the wrong spots. Straight sections come out measured near 180 degrees, and turns report the wrong angle and side. Straights should read about zero and turns their real bend, on the correct side.

In TrackDecorationCondition_IsTurn, the section angle is measured between startDirection and -endDirection, projected on the plane normal to projectionUp. The sign comes from the cross product of -endDirection and startDirection. That only works if endDirection points back along the track, but it probably points forward. So a straight section gives an angle of 180, which drops it into the "exactly opposite" branch that takes its sign from the chord. A gentle bend reads as nearly a U-turn, and negating one operand flips the sign. The fix is to use endDirection as it is in both the angle and the sign. Flipping only the sign, or subtracting from 180, would patch symptoms and keep the wrong convention.

TrackDecorationCondition_IsStraightLine has the same formula with Vector3.up and needs the same fix. Its length damping scales with the absolute angle, so inflated angles break it too. The 180 branch stays, but it now means a real reversal. Tests should pin a straight at about 0 and quarter turns at ±90 with the correct sign.